When several arc detonations happen in one frame, the detonation visual system can fail while spawning its spheres, and later events or the buffer clear may then fail too. Each queued detonation should produce exactly one sphere per event, and the queue should end up empty without errors.

Right now the update loops directly over the `events` buffer, which is probably the `ArcDetonationEvent` singleton buffer, and calls `SpawnSphere` for each entry. `SpawnSphere` takes the `EntityManager`, so it probably creates entities. That is a structural change, and it invalidates any `DynamicBuffer` handle taken before it. After the first sphere is spawned, the next step of the iteration and the final `events.Clear()` both touch a stale handle, which Unity's safety checks reject.

The smallest fix is to copy the events into a `NativeArray` with `Allocator.Temp` before any structural change, spawn from that copy, and dispose it afterward. Then I fetch the buffer again through `SystemAPI.GetSingletonBuffer<ArcDetonationEvent>()` to clear it. Another option is to send spawning through an `EntityCommandBuffer`, but that means reworking `SpawnSphere` and delaying sphere creation, so copying is less intrusive. I should check that `Unity.Collections` is imported. A test should queue several events in one update and check that it runs without errors, produces that many spheres, leaves the buffer empty, and spawns nothing more on the next update.